The call history view model is hard to read because its locals have meaningless names like obj, num, num2, num3, list, item and dictionary. The worst spot is the code that decides which history rows are on screen and subscribes to presence for their numbers, where the row arithmetic is hard to check. Please give these locals names that say what they hold, in that method and in the screen-loaded handler, with no change in behaviour. Two nearby view models have the same issue: a keypad digit called result, and an audio-refill event called vidEvent.

The presence method casts _historyView to a ListCollectionView. It treats each row as 52 px tall. It works out how many rows fit in ScreenHeight and which row verticalOffset starts at. It picks a last row, clipping to Count - 1 near the end of the list. It walks that inclusive range and collects a SIP URI from UriUtils.GetValidSipUri for each HistoryEvent with a non-empty Number, then logs each URI. Finally it calls ManageNumbersSubscription on every SIP service that is active and whose account at the same index has PresenceEnabled. The logic is fine to follow in the comments, but with names like num, num2 and num3 you cannot check the code against them. I'll use view, visibleRows, firstRow, lastRow, uris and uri. In the loaded handler, the dictionary sent to HockeyApp.SendEvent becomes data.

I'm keeping this strictly to renames. The code invites more, such as pulling 52.0 into a named constant or reworking the clipping expression. But any of that risks changing which rows get subscribed, and the point here is to make the current behaviour readable, not to alter it. Each expression keeps the same operands and operators, so the subscribed range and the URI list stay identical.

The same cleanup goes into two nearby view models. In the voice refill, vidEvent is misleading because the filter selects the newest event with the Audio flag set, which can include calls that also had video. audioEvent says what is actually picked. In the keypad, the TryParse output named result is really the DTMF digit. Renaming it to digit keeps the comment true: a key that fails to parse leaves digit at 0, and tone 0 is sent to both SendDTMF and SendDtmfInfo.

Since nothing should change at runtime, the main check is that the project builds and that no reference to the old names remains. If there is a test around the subscription window, it should fix the set of URIs passed to ManageNumbersSubscription for a given ScreenHeight, verticalOffset and item count. It should use the example from the comment, height 600 and offset 1040 covering rows 20 to 31, plus a case near the end of the list where lastRow clips to Count - 1. Any test should also pin that events with an empty Number are skipped.